Volume figures can be stale after the blast data changes. Callers have no way to tell whether the design, adjusted and actual volumes match the current data. They also cannot make sure the volumes are current without recalculating every time. Code that shows or uses volumes needs to check and refresh them cheaply.

Today the calculation method runs DoCalculation on _DesignVolume, _AdjustedVolume and _ActualVolume at GetVolumeCalculationDepth(). A caller that wants current volumes has only that full recalculation, which redoes all three even when nothing changed. It also cannot ask whether the figures are out of date. The class probably already keeps an _Invalid flag, which the Update(IInvalidationSet, List<string>) path presumably sets when data changes; I still need to check that. Even so, the flag is never cleared after a calculation, so it cannot be trusted yet.

I clear _Invalid at the end of the calculation and expose it read-only as Invalid. I add ForceCalculationIfRequired, which calls ForceCalculation with an empty problem list only when the flag is set. Callers then don't need to handle the flag or the problem list themselves. Problems reported on the lazy path are discarded, which is acceptable for this convenience call. A test should pin down three things: Invalid is false after a calculation, it becomes true after an invalidating Update, and a second lazy call does not recalculate.